The menu-button test skips the real buttons. It calls the link component's OpenURL directly and calls the fade's Back() directly, so a button whose click is never wired would still pass. I want the test to click real buttons the way a player does. The main menu's website button should open the homepage, and a level's Back button should return to level selection.

Right now the test gets the OpenLink on the level-selection "Back" object and calls OpenURL with a made-up page. It also loads scene 3 and calls Back() on the "Fade" object's LevelFade, expecting scene 2. Neither step goes through a Button's onClick, so they only check the components, not how the scenes are wired. The fix belongs in the scene builder, not in more direct calls. The main menu gets a "Site" button with a persistent listener to its own OpenLink.OpenURL for the homepage. Level number 1 gets a "Back" button wired to the fade's LevelFade.Back, which means the level setup has to keep the GameObject that Fade() returns.

The test should then click "Site" and check that the last opened URL is the homepage. It should also load scene 2, click "Back", run 1.5 seconds, and expect scene 1. Scene 2 is probably level 1's scene, since the back button is only built for that level number, but I need to check that mapping. The existing click on "Back" in the level-selection scene stays as it is.